MachineAssembler still uses the old names on the cube and chunk storage API: CubeMass, CubeDrag, CubeAngularDrag, gridPosition, GetCubeDefinition and GetCubeAt. The cube model and storage are being moved to one naming scheme across the codebase, and callers such as the vehicle spawner, damage visualizer and destruction controller are being brought in line with it. Until this assembler matches, the project won't build, or it will keep two naming schemes side by side. Mass, drag and centre-of-mass totals, mirroring and the chassis check must behave exactly as they do now.

The assembler has two summing loops. One adds up mass, drag, angular drag and a mass-weighted position over the cubes, and the other takes the same quantities away. Both read CubeMass, CubeDrag, CubeAngularDrag and gridPosition, and the weighted sum is divided by the total mass afterwards. A later loop fetches each cube's GameObject through chunkStorage.GetCubeAt(gridPosition) and then checks IsMirrored. IsNotGun compares GetCubeDefinition().category with CubeCategory.Chassis. The other call sites are moving to the new names: Mass, Drag, AngularDrag, Position, GetData and GetObjectAtIndex. This file has to follow or it will not compile.

This is a rename and nothing else, so I am not changing any arithmetic. The subtraction loop keeps its sign. The division by totalMass and by currentMass stays where it is, along with its existing behaviour when the mass is zero. The chassis comparison stays the same. I am not adding compatibility aliases on Cube, because every caller is being migrated in this pass and aliases would keep the duplication alive. Position has to stay the grid coordinate that CubeGeometry.ByteGridToWorld takes, and GetObjectAtIndex has to return the same object GetCubeAt did for that coordinate. If it can return null, the mirroring branch would be affected, so that needs checking.

I still need to search for any remaining uses of the old member names elsewhere. For tests, I would assemble a small machine and check that total mass, drag, angular drag and centre of mass match a baseline recorded before the rename. I would also check that mirrored cubes are still found through chunk storage, and that IsNotGun still returns true only for chassis cubes.